The sprite loader keeps two boolean options under the names "first flag" and "second flag". Nobody reading the loader or calling its constructor can tell what they control, even though they decide how sheets and tiles are handed to the room visitor. They should be named for what they mean, repeat and nearest, with no change in behaviour.

Right now `SpriteLoader` stores two booleans, `firstFlag` and `secondFlag`, set from constructor parameters of the same names. It passes them unchanged, in that order, as the last two arguments of `visitor.VisitRow` for sheets and of `visitor.VisitTile` for each frame. The loader never branches on them itself. Their meaning therefore comes from the visitor side: the first probably selects repeating or wrapping, the second nearest-neighbour filtering. I plan to rename both fields and both constructor parameters to `repeat` and `nearest`, which puts that meaning where the values are stored. I am not adding an enum or an options object, because the visitor methods take two separate booleans and a wrapper would only be unpacked again at those two call sites.

Order is the one real risk. `repeat` has to stay first and `nearest` second in the constructor and in both visitor calls, or the two settings swap without any error. I also still need to check whether any caller passes these constructor arguments by name (`firstFlag:`). Those callers would stop compiling and must be updated. Behaviour does not change. A test that builds the loader with different values for the two booleans and checks which argument positions `VisitRow` and `VisitTile` receive them in would catch an accidental swap.